The SDK test window's "Abrir empresa" button does nothing, and closing the window leaves the company open. Clicking the button should open the company named in the text box and report success or the SDK error code. Closing the window should close the company.

Right now btnEmpresa_Click, which handles btnAbreEmpresa, has an empty body, and so does frmPrincipal_FormClosed. Nothing in this window opens a company in the ledger SDK, so the create and search póliza forms have no open company to work against. I call AbreEmpresa with txtEmpresa.Text and keep the code in the shared lResult. The other forms and the tests read lResult afterwards, so I don't use a local variable. A non-zero result goes to ErrMsg with "código: " plus the number, because the tests check that text in Mensajes.Last(). Success goes to Msg. On FormClosed I call CierraEmpresa, the same call FrmMain now makes after posting.

Edge cases are an empty or made-up company name, which should give a non-zero code and an error message and not crash. The tests should show that opening succeeds at startup and that bad names are rejected. They should also show that creating a póliza after the window closes returns EMPRESA_NO_ABIERTA.